The volumetric light effect code is cluttered with explicit casts that do nothing, such as casting an int to float where C# already converts implicitly, or casting textures to Texture before passing them on. These make the geometry setup and parameter binding harder to read. Please tidy them away without changing the plane positions, the index layout or how the effect's parameters are set.

The plane geometry builder fills one quad per sample. It computes deltaZ as 1f divided by samplesCount, then places four corners at z equal to deltaZ times sampleIndex, and it writes explicit float casts on both integer operands. These casts are redundant. When a float meets an int in division or multiplication, C# already promotes the int to float, so dropping the casts produces the same IL and the same values. The comments describe a step of 1/75 with 75 samples and a last plane at 74/75, and those stay true. The index layout and the short-range note are unaffected. I am dropping the casts rather than restructuring the loop, for example by hoisting the z value into a local, so the change stays purely cosmetic and easy to review.

The parameter binding for the effect has the same issue. It passes goboTexture and noiseTexture through an explicit Texture cast into SetParameterByName. That cast is probably an upcast to the parameter's declared type, which the compiler does implicitly. I still need to check that no other SetParameterByName overload would be picked once the cast is gone, because overload resolution is the only way this could change behaviour. A null noiseTexture must still reach the same overload so that noise switches off. Existing rendering tests, or a comparison of vertex positions before and after, should show identical output.